The low-stock form, which lists goods whose stock is at or below the alarm level, does not reliably show its Chinese column headers (商品编号, 商品名称, 条码, 库存). It may show raw database names or fail when it opens. The headers should always appear correctly.

Right now the constructor runs the query, binds the DataTable to dataGridView1, and then sets HeaderText on dataGridView1.Columns[i] for each Chinese header. This depends on the grid having already auto-generated its columns at that moment. Inside a constructor, before the handle and binding context exist, that probably is not the case. Either Columns[i] is out of range, or the columns are regenerated later and the custom HeaderText is lost.

I will rename the DataTable's columns to the Chinese names first and bind afterwards, so the generated headers come straight from the column names. This avoids any timing issue. I prefer it to deferring the header code to a Load or DataBindingComplete handler because it is simpler and does not depend on event order.

The names must stay unique, and they are. Nothing later should read dt by the old names such as KC; label1 only uses dt.Rows.Count, but I still need to check other uses. The discount-summary form has the same pattern and gets the same fix.

A test should open the form and check the four header texts and the label count.